On macOS, text requested as SemiBold renders lighter than regular text instead of heavier. When the requested family is missing and a substitute is picked, the font lookup can come back empty and later fail. SemiBold should look semibold, and fallback should yield a usable font or a clear error.

The font is built through NSFontManager.FontWithFamily with a weight hint. NSFontManager weights put normal at 5, so mapping FontWeight.SemiBold to 3 asks for something lighter than regular. That is backwards. A value above 5 is needed, and 8 sits in the semibold range below a full bold. Non-semibold requests still pass 5, and the Bold trait still drives actual bold, so only the SemiBold case changes.

In the fallback branch, newFamily is probably a concrete font name rather than a family name. Passing it back through FontWithFamily with traits and weight 5 can return null. Nothing checks that result, so the failure surfaces later when font.FontDescriptor is read. I'll look the substitute up directly with NSFont.FromFontName and throw the same InvalidOperationException if it still comes back null. This probably drops the requested traits for the fallback font, which I accept for a last resort. I should check how newFamily is produced to confirm it really is a font name. A test should check that SemiBold resolves heavier than regular, and that a missing family yields a non-null font or the descriptive exception.